Evaluating through the static ExpressionEngine.Eval gives wrong results in several ways. The same expression text returns whatever the first evaluation compiled, even when a later call uses the other legacy mode. For example, "8 % 3" cannot give one result in legacy mode and another in normal mode within one process. Each Eval call also leaves its context on the data's context stack, so later evaluations see stale contexts. Assignments made through Eval never reach the target because the set value is dropped. Callers need each call to honour its own mode, context and set value.

Right now expressionCache is keyed only by data.Expression. ValueFor compiles with CompileFlags carrying data.LegacyMode, but the text alone is the cache key. So whichever mode compiles a text first wins, and every later call with that text reuses that compiled part whatever its LegacyMode. The fix is to key by the pair of expression text and legacy mode, using a value tuple. I prefer that to keeping two dictionaries or to not caching legacy compiles, because it keeps one lookup path and keeps caching for both modes. The doc comments on the class and on ValueFor describe the old keying, so they need updating too.

Eval pushes the context onto data.Contexts when it is non-null and not already present, and never pops it. If an ExpressionData is reused, contexts pile up and resolution can pick up a value from an earlier subject. I will record whether this call pushed, then pop in a finally block only in that case. That keeps an existing context intact and still cleans up when resolution throws. Popping unconditionally would be wrong, because it would remove a context the caller pushed.

ValueFor also calls Resolve with only data, resolved and targetType, so setValue goes no further. The call needs to pass evaluateAllContexts as true and forward setValue. That alone is not enough. The targetType Resolve overload currently drops targetType when it delegates, and it needs to carry both targetType and setValue through. The indexer part's loop over contexts calls CallIndexer with null instead of setValue. Its SetValue call also passes the converted value inside the index array rather than as the value argument. Those pieces need to change together, or assignment still silently does nothing. I should also check the other Resolve paths for the same dropped arguments.

Tests should fix these points. The same text "8 % 3" evaluated with legacy true and then false in one process should give false and then 2. A target type of string should turn "1+2" into "3". Evaluating against a context should leave data.Contexts as it was before the call. A set through an indexer, such as a string-keyed bag, should actually store the value. The tests should also cover the global functions that are now registered, such as Eval and Split.